In the host program's main window, Ctrl+Z and Ctrl+Y stop working once the Edit menu has been opened while there was nothing to undo. An edit made afterwards in the project tree cannot be undone or redone from the keyboard. Undo and redo by shortcut should always act on the tree's history. Saving from the window's menu should then write the redone object into the project file.

Opening the Edit menu makes it read its items. The fault appears when that read happens while the undo history is empty. My guess is that the Undo and Redo items, or their shortcuts, are fixed as disabled or unavailable at that moment. The window keeps processing keys through ProcessCmdKey, but later changes in the ProjectTreeView history never bring them back. I still have to confirm how the window builds and refreshes those items. The fix I want is to query the tree's undo state each time a shortcut fires or the menu opens, rather than relying on whatever the menu cached earlier. Re-reading only on menu open would still leave the shortcut stale when the menu is never reopened.

The test should follow the user's sequence. It shows the window and opens the menus through the helper with nothing to undo. It then adds folder "A" in the tree, presses Ctrl+Z and expects no nodes, and presses Ctrl+Y and expects "A" back. Finally it clicks Save and closes everything. Running the host with --list-objects should end with "A (FolderObject)", which pins down that the redone edit reaches the saved project.